In the queue view, the Park/Unpark item of the active-call context menu decides wrongly. A call picked up by a queue agent shows "Unpark" and, when chosen, is transferred to the current user's own extension. A call that is actually sitting in a parking place shows "Park" instead. Calls owned by a parking place should offer Unpark, which brings them to the user's extension. Every other call should offer Park. Today users can't reliably retrieve parked calls from the queue view.

The queue view tests the owner of the selected call's LocalConnection in two places. The context-menu opening code uses it to choose between the Unpark header and icon and the Park ones. The park/unpark action uses it to set RequestTransferCall.Destination to the current user's extension from DialPadOperationsVM. Both compare OwnerType against DnType.QueueAgent. That is the wrong owner, because a connection held by a parking place has the Parking type. So the menu and the action are inverted for the cases that matter. I switch both comparisons to DnType.Parking. Keeping them identical matters: if only the menu were fixed, the label would say Unpark while the transfer went somewhere else. I also fix the comment, which repeats the queue-agent wording.

The capability lookup at menu-open time currently calls LocalConnectionHelper in the Helpers namespace. I point it at LocalConnectionUtils under ViewModel.ActiveCalls, which is where that helper now lives alongside the other Helpers reshuffling. It should still return the same capability bitmask that is checked against CapabilityDrop. I still need to confirm the signature matches.

A test should pin down two things for a connection whose OwnerType is Parking. The menu item at index 4 gets the Unpark header and iconUnParkTemplate. The transfer request targets the user's extension. For a QueueAgent-owned connection the test should check that the Park path is taken. Any other owner type should also give Park. I should also check the non-Parking branch of the transfer code, where the destination is chosen differently, to make sure it is unaffected.